A few private identifiers in the UI code are misspelled or follow the wrong naming style. The achievement notification queue field is spelled "Achievmenet", the main-menu method that builds patch notes is called "PathNote", and a local variable carries a leading underscore. The names should read correctly and match the codebase's conventions, so the code is easier to search and maintain. Behaviour must not change.

In AchievementNotification, the queue that holds pending notices is named m_AchievmenetQueue. It is used in three places: the enqueue in DoAchievementUnlocked, and the count check and dequeue in CheckAchievements. I'm renaming it to m_AchievementQueue everywhere it appears. The field is private, so nothing outside this class can refer to it. A rename is the right approach here because the logic is fine. CheckAchievements still starts a notice only when the sequence is null, inactive or complete, and that condition stays exactly as it is.

The same cleanup goes into the main-menu patch-notes class. CreatePathNote becomes CreatePatchNote, with its single caller in the loop updated to match, and the local _newNote becomes newNote. The format string and the SetActive call stay as they are. If anything refers to these members by string, such as reflection or serialized data, that would need a check. A private field of type Queue is probably not serialized by Unity anyway. No new tests are needed. The best check is that everything compiles and that notifications still play one at a time.